On the HIV treatment sheet form, pulling values from the most recent earlier sheet wipes out the form's own list of sheets. After a copy, the list view shows a filtered, re-sorted set taken from all of the patient's records instead of what was loaded for it. The copy should fill in the sheet being edited and leave the list view's data untouched.

When the form fetches the latest previous sheet, it calls GetMedicalRecord_HIV_DieuTris_ListPatientRecordID for every PatientRecordID belonging to the patient. It assigns the result straight into mListData, the field the list view is built from. It then filters out the sheet being edited by MedicalRecord_HIV_DieuTriID, sorts by NgayNhap descending, takes index 0 as mData_GanNhat, and overwrites its NgayNhap with the current sheet's. The comment even says the filtered list overwrites mListData. So after the lookup, the list view's source is a cross-record list that is missing the current sheet. It also holds a reference to the object whose NgayNhap was just changed. The same pattern sits in the XetNghiem form and gets the same fix there.

The fix is to keep the query result in a local IList<MedicalRecord_HIV_DieuTri> (mListPhieu) and do the filter, sort and Count check on that. Nothing else reads the temporary list. The edge cases stay as they are: a new sheet with ID 0 removes nothing, and an empty list leaves mData_GanNhat unset by this branch. The comment has to change to say the list is kept apart from mListData. A test should run the copy and then check that mListData still holds exactly the entries it had before, including the current sheet. It should also check that mData_GanNhat is the newest other sheet, carrying the current NgayNhap.